The Jce message structs, including the one with lRoomPid, iLiving and bEnter, wrap every field in WriteTo and ReadFrom with a cast to the type it already has. This clutters the serialization code and makes it harder to read and review. Remove the redundant casts without changing the wire format or the read defaults.

Right now WriteTo passes each field through a cast such as (long) this.lRoomPid, (int) this.iLiving or (bool) this.bEnter, and ReadFrom casts each result of _is.Read back to the field's own type. On the write side the casts do nothing: the expression already has that type, so the same JceOutputStream.Write overload is picked either way. On the read side, dropping the cast only compiles if the Read overload that is chosen returns the field's type rather than object. It probably does, but I still need to check the overloads for long, int, bool, string and byte[] before I rely on it. I will keep every tag number, and the false argument on the string writes, exactly as it is.

The same cleanup applies to the other structs, such as EnterToLiveChat, BeginLiving and ExitMiniWnd, so they stay consistent. Fields that can be null need a check too: sAvatarUri and bytes have no initializer, and the null-tolerant string writes must still be picked. A round-trip test per struct should pin down that the bytes written match the earlier output. It should also confirm that a missing tag still leaves the field at its current value, for example 0 or false on a fresh instance.